In the display-mode setup code, local names do not follow the file's type-prefix convention. The refresh-rate float is called dRefreshRate, with a "d" prefix that reads as double. The two loops over lxAllDisplayModes name their DisplayMode variable dp in one and dpm in the other, while the rest of the block uses dm for DisplayMode (dmCurrDisplay). Please make these names consistent with the convention so the resolution-selection code is easier to read. Behaviour must not change: the same modes must be detected, chosen and listed as before.

The block reads the current aspect ratio and sets a float to 0f, noting that XNA 4 display modes carry no refresh rate. It then walks lxAllDisplayModes twice. The first pass looks for 1280x720 and 1280x1024 modes in SurfaceFormat.Color and stores them in Dis_16_9 and Dis_5_4. The second pass builds the list of resolutions, copying each mode into dmCurrDisplay. The logic is fine. The problem is the names. The float is dRefreshRate, but elsewhere "d" marks a double, as in dAspectRatio. The loop variables are dp and dpm, even though dmCurrDisplay shows that "dm" is the DisplayMode prefix here.

I will rename dRefreshRate to fRefreshRate to match its float type. Both loop variables become dmMode, along with every use inside each loop body. That covers the Width, Height and Format checks, the assignments to Dis_16_9 and Dis_5_4, and the dmCurrDisplay initialiser. Giving both loops the same name is fine because each foreach variable lives only inside its own loop. I could have pushed further and tidied the odd "if (true)" branches with their dead else-if arms. That would be a logic change dressed up as a rename, though, and it deserves its own review, so I am leaving those branches exactly as they are.

One collision check matters. The second loop already declares dmCurrDisplay, and the new name dmMode must not clash with any other local in the method or with a field. I should search the method for an existing dmMode before renaming. I also need to look for any later use of dRefreshRate, since a stale reference would break the build. The earlier comments about refresh-rate fallbacks do not mention variable names, so they can stay as they are.

Nothing outside this method should be affected, because these are all locals. No test should change its expected results: Menu_Options.m_sCurrentResolution, the chosen Dis_16_9 and Dis_5_4 values, and the listed resolutions should be identical for the same set of display modes. The useful checks are that the project compiles and that a run over a fixed mode list gives the same output as before the renames.